The structure-form code still carries confusing local names. The parts of the structure text are called `parteNoUtil` ("useless part"), although the code relies on them to find the structure's code. The validation error list is called `everythingThatInTheList`, and there is a redundant `(string)` cast on a `ToString()` result. The code should read clearly, with descriptive Spanish names that match the rest of the form code. Deleting structures and validating Formulario 2A must behave exactly as before.

When a structure tab is deleted, the handler takes the selected `Formato2A` and calls `txtRegistroEstructura.ToString()`. It splits that text on spaces and takes the second token as the structure's code. It then adds the `Content` of each later tab's `txtRegistroEstructura` to `afectadas`, because deleting renumbers those tabs. The split array is named `parteNoUtil`, yet its element `[1]` is the very thing every usage check compares against, so the name misleads. I'm renaming it `partes`. The explicit `(string)` cast in front of `ToString()` does nothing, so it goes. Further down, in the validation branch that sets `Persistencia.Lista2A[0].Validar = false`, the joined error text is named `everythingThatInTheList`. I'm calling it `errores`. That fits the Spanish naming around it and the "Error de Validación" box it feeds. The antenna form gets the same kind of cleanup, replacing `userControl2`, `x`, `rem` and `rn` with descriptive names.

This is rename-only. I'm deliberately not changing how the code is extracted. The selected tab still goes through `ToString()` while the later tabs use `Content.ToString()`. The `estructuraEliminada != null` check and the index `[1]` also stay the same, so any question about those paths is a separate change that needs its own look. Nothing outside these locals refers to them, so no other code has to move. Existing tests should still show that deleting a structure is refused when it or a later tab is in use. They should also show that the validation message keeps its "Por favor ingrese:" prefix, its error lines joined by newlines, and its trailing reminder text.